When the test executor picks a menu entry by its text, the entry gets selected, but the menu's highlight stays on whatever was highlighted before. Any handler that reads the highlighted entry, such as the music list, then acts on the wrong item. An automated pick should behave exactly like a user pick. The ScreenSelectWalksTheMenus test should cover this.

CheckTestExecutorForAutomatedSelection goes through menuEntries and finds the first entry whose text matches the requested selection, ignoring case. It calls OnSelectEntry for player one on that entry and tells the executor the selection is done. It never sets selectedEntry. A handler that reads the highlighted index instead of the entry that fired, which the music choice list on DanceChoicesScreen probably does, therefore sees the stale highlight, most likely the first entry. The fix is to set selectedEntry to the matched index before calling OnSelectEntry. The other option is to change each handler so it stops reading the highlight, but that leaves the menu state out of step with what a user would see. I also need to update the doc comment to say the matched entry is highlighted. When nothing matches, the highlight and the executor both stay as they are.

For the test, I extend the script so that after Options and Exit_Without_Saving it picks Music and then The_Sway. It waits for DanceChoicesScreen to appear and then close. Then it reads DanceScreen's private m_iCurrentlyPlayingCannedMusic by reflection and asserts it is 1, meaning the second song. That value separates the fixed behaviour from the old stale highlight at index 0.